ConvertXmlToHtml only works when the stylesheet path contains a forward slash. A Windows path with backslashes, or a bare file name or pattern, fails or looks in the wrong place. Both separators should work, and a bare pattern should match stylesheets in the current folder.

Today ConvertXmlToHtml splits Xsl at LastIndexOf("/"). It uses the part before that slash as the folder for Directory.GetFiles and the part after it as the search pattern. If there is no slash, LastIndexOf returns -1 and Substring(0, -1) throws. If the path uses only backslashes, Substring(0, -1) throws the same way, and if it mixes them, whatever comes before an earlier forward slash ends up as the wrong folder and the rest as the wrong pattern. The existing comment says a forward slash is required, which turns a limitation into a rule for callers.

I'll find the last separator of either kind with LastIndexOfAny over '/' and '\\'. When there is none, I'll search "." and use the whole string as the pattern, which works because Substring(slash+1) becomes Substring(0). I'm keeping GetFiles and its wildcard pattern so one call can still match several stylesheets. I'll also rewrite the comment.

Tests should cover a backslash path, a forward-slash path, mixed separators, and a bare pattern resolved against the current directory.